When generating the pain.008 direct-debit file, the export code serializes the whole document twice, once to a throwaway string nobody uses, and also reads a change-detection setting that nothing uses. Remove this dead work so large files export faster and the code reads clearly.

The export method creates an XmlSerializer for the document type and first serializes the document into a StringWriter, storing the result in a local `xml` string. It then serializes again into the real `writer` and returns true. The string is never used afterwards. The comment says only the second call writes to the output, so the first pass is pure overhead that grows with file size. Earlier in the method, `AutoDetectChangesEnabled` is copied from `db.Configuration` into a local. Its comment says it is only read and that change detection keeps its current setting, so the local is dead too.

I will delete both pieces. The serialization to `writer` and its return value stay as they are, so the output does not change. I should check that `StringWriter` and `sw` are not used anywhere else in the method before removing them. A good test exports a sample file and checks that the written XML is byte-for-byte identical to what it produced before.